After login, the player never reaches a map. The server's INFOR_ROOM answer is ignored: the previous map's objects are never cleared, the new map is not loaded, and neither the own character nor the other players appear in it. Joining a map should run its steps in a fixed order and stop cleanly if a load step fails, so the player ends up standing in the map, ready to play.

Today HandleJoinMap is an empty class. It only has a data carrier, DataJoinMap, whose fields are optional delegates: clean-up actions (sync and async), asset and map-object loaders that answer a bool, setters for drops, players, enemies and UI, a GC step, the dragon-god displays, and a final ready callback. Nothing calls them in order, so the InfoRoom handler has nowhere to hand the map to. I'm giving HandleJoinMap a single async Run that runs each step in sequence. It cleans first, then loads enemy assets and map objects, stopping with false if either answers false, because later steps like InitPlayersInMap need _mapManager. After that it sets up drops, players, enemies and UI, awaits GC, shows the dragon states, and returns ReadyIntoMap's answer. Every delegate is null-checked, so a caller fills in only what it has. GameManager.JoinMap currently supplies only player clean-up, map init, players and ready.

A fixed pipeline beats having GameManager.JoinMap call its helpers directly. The sequencing and the early-exit rule then live in one place, and steps for enemies, drops and UI can be added later without touching the order. Beyond this, SpawnPlayerFirstLogin has to create the own player and send INFOR_ROOM, InfoRoom has to route to JoinMap, and GetMyId has to read the login data. A test should pin down three things: clean-up runs before loading, a false from ActionInitMapObj skips the player setup and the ready step, and missing delegates are simply passed over.